The log line built from this object masks only the password. Card data, check account and ID, point-card data, the reserved field and signature request data still go into the log as plain text. These fields should be masked too, so that the log no longer holds them in readable form.

When the code builds the log string, it walks the object's string properties through reflection. For each non-empty value it appends a "|" and then the value. Only when `pinfo.Name` equals `nameof(PASS_WD)` does it write the fixed "****" in place of the value. The comment already warns that any other field holding secret data goes out as-is unless it is added to that check. That is what happens now with `ENC_DATA`, `CHK_ACC`, `CHK_ID`, `USER_DATA`, `RESERVED_2` and `SIGN_REQ_DATA`.

I'll widen the existing name check to cover those properties rather than add an attribute or a separate list, because the check is local and a short list fits it. Keeping `nameof` means a rename breaks the build instead of quietly unmasking a field. The mask stays fixed-length, so the length of each value isn't revealed, and I'll update the comment to say that. Empty values still skip the branch, as before. A test should check that each of the six fields plus `PASS_WD` logs as "****" and that an unrelated field still logs its value.